The Version_1_0 project parser has drifted from the current model. It still refers to FrntMode and PhysicalLayer members under old names: Disable, Unknown and CopperLandline. It also uses an unqualified Connection name that probably clashes with another type. The newer parsers are being brought in line with the model's names.

Version 1.0 needs the same treatment. It should build against the current model. Old 1.0 project files should load with the same FRNT modes and port physical layers that newer formats produce. Users with old project files should not get different or broken results just because of the file's version.

Today the 1.0 parser maps the "FRNT_DISABLED" string to FrntMode.Disable and falls back to FrntMode.Unknown. Its three port converters pass PhysicalLayer.CopperLandline for vendor, OEM and unknown ports. These names do not match the ones the 1.2 and 1.5 parsers are moving to. Those parsers use Disabled and None for FRNT modes, and they use EthernetCopper for copper Ethernet ports. That strongly suggests the model enums use those names, and that the 1.0 code probably no longer compiles or maps to the right values. I still need to check the enum definitions themselves to be sure. The file also uses Connection unqualified. Since it already aliases Device and Port to the AST types, adding a Connection alias to the Version_1_0 AST type is probably the cleanest way to settle the ambiguity with the model's connection types. The 1.5 parser needs the same fix.

I am renaming to the model's actual members rather than adding compatibility aliases on the enums. Aliases would leave two names per value and keep the parsers inconsistent. The 1.0 port converters already pass PortType.Ethernet to ParseSingleTaldeVik4xPort, so only the physical layer changes there. This matches what 1.2 now does. The argument order to each factory stays the same, including the manual-added flag, which is false in 1.0. Any string that matches no known FRNT mode keeps falling through to the default. That default is now None instead of Unknown, and I need to confirm that None means "no mode" in the model's semantics.

Other parsers (1.2, 1.5 and any not yet checked) need the same renames, so everything agrees on one vocabulary. A test should load a small 1.0 project through the real ParserManager, wired as in the new ProjectServices helper. It should assert three things: FRNT_DISABLED yields Disabled, an unrecognised mode yields None, and every parsed port reports PhysicalLayer.EthernetCopper with an Ethernet port type.